The sound setting's PlayerPrefs key is written out as the literal "on_sound" in four separate places in SoundController. These are turning sound on, turning it off, reading soundOn, and setting the volume of newly added audio sources. A typo or rename in any one of them would silently break the saved setting. The key should have one shared definition that every use reads.

Right now SoundController spells "on_sound" by hand each time it touches the preference. turnOnSound stores 1 and turnOffSound stores 0. soundOn reads the key with a default of 1, so a fresh install counts as on. addAudio sets the new source's volume straight from the stored int, so 1 means full volume and 0 means silent. All four have to agree on the exact string. Nothing guarantees that except careful typing. I'm moving the key to ApplicationConst.KEY_ON_SOUND, which sits alongside the other application constants. I'm not using a private const inside SoundController because other code may need to read the same preference, and it probably belongs with the project's other keys. I still need to check whether anything outside this class reads "on_sound".

The value of the constant has to stay exactly "on_sound". Otherwise players who already saved a setting would lose it and fall back to the default of 1, which turns sound back on. The defaults, the 1/0 encoding and the int-to-volume conversion all stay as they are. A test should check that turnOffSound followed by soundOn returns false, and that addAudio then gives a volume of 0. It should also check that a value stored under the literal "on_sound" is still read correctly.